On a second boost the shield effect comes back, but the flame part of it stays hidden. The scrolling shield texture also seems to wrap wrongly over time. Every boost should look the same, flame included, and the texture scroll should stay steady.

In ShieldFX, the Boosting case turns the whole effect object on and plays each particle system. It never turns the flame's own game object back on. Some other path probably switches the flame off when a boost ends. So on a later boost the parent is active while the flame stays inactive, and the flame is not active in the hierarchy. The fix is to activate the flame explicitly when boosting starts. Relying on the parent's activation alone is not enough. The same look pass finds a bug in Update. It decrements uvOffset.y but then subtracts Mathf.Floor of uvOffset.x, which is always -0.2 after the first frame. The y value therefore never wraps into [0,1) and keeps drifting. It should floor uvOffset.y instead.

A test should drive the player through one boost and then a second one. It should then assert that boostShieldFx.flame is active in the hierarchy. DrivingCharacter gets a similar fix: it must reactivate the chosen rider, not only hide the others.